In the defence history list code, the loop that builds history slots uses a count variable with an underscore prefix, which reads like a member field, and a generic `obj` for the spawned slot. Rename both locals so the code is easier to follow, with no change in behaviour.

The method caps the number of displayed history entries at six. It starts a local count at 6 and lowers it to `_listSize` when the server's `history_list` is shorter. It then adds that many children under `_listObj` from `_slotRes`, gets a `TownBattleDefenceSlotUI` from each, fills it with `SetSlot`, and stores it in `_list`. The local `_curShowSlot` has the same leading-underscore style as the real fields `_listSize`, `_listObj` and `_list`, so a reader could easily take it for class state. `obj` says nothing about what the object is.

I'm renaming them to `showSlotCount` and `slotObj`. This is a rename inside one method. The comparison, the cap of six and the loop body stay the same. Both names are local, so nothing outside the method refers to them and no other code has to change. Behaviour does not change, so a test only needs to confirm that a history list of six or fewer still produces one slot per entry and a longer list still produces six.